The white-balance panel's picker toggle gets out of step with the application. It only changes when the user clicks it. When the host navigates to the white-balance selection view, or away from it, the toggle keeps its old state. The button then shows the picker as on while it is gone, or off while it is active. The toggle should follow navigation: checked exactly when the white-balance selection view is current.

Today `WhiteBalanceContainerViewModel` sets `IsShowPickerChecked` in two places. The constructor copies it from `_model.IsPickerMode`, and `ShowPicker` toggles the model and reads the flag back. Nothing listens to the host's navigation, so the check state drifts whenever navigation changes the active view. I'll subscribe to `NavigationToModuleEvent` through `EventContainer.EventInstance.EventAggregator`, using `ThreadOption.UIThread` because the property feeds bound UI and the publisher's thread may not be the UI thread. The handler sets `IsShowPickerChecked` to `view == NavigationToViewEnum.WBSelect`, so any other view clears it. I'm not calling `ToggleShowPicker` from the handler. The host already drives the view, and toggling there could flip the model the wrong way. Whether `IsPickerMode` stays consistent after navigation still needs a look.

While I'm here, I'm replacing the cached readonly `_model` field with a property that casts the base class's `_filterPresetModel`. If the base ever swaps its preset model during re-initialisation, which the reworked `ReinitFilters` path probably does, a cached reference would go stale. The cast returns null for a non-`WhiteBalanceContainer` model, but the constructor only takes that type. Tests should pin down three things. Publishing `WBSelect` checks the toggle. Publishing any other view unchecks it. The show-picker command still toggles and mirrors `IsPickerMode`.